The property setters in the threading multi-start view model, and the matching setters and native handle wrappers elsewhere in the interop layer, are hard to read. They are full of redundant `(object)` casts, spare temporary copies of the old value, and explicit `IDisposable` casts before `Dispose`. The code looks unfamiliar, so reviewers find it hard to be sure the replace, notify, then dispose order is right. I want these setters tidied into plain, idiomatic C#. Behaviour must stay exactly the same: the same comparisons, the same notification order and the same disposal of the old value.

Every setter in this view model follows one pattern. It reads the current field into `oldValue`, compares it with `value` using `object.ReferenceEquals`, stores the new value, calls `RaisePropertyChanged` with the property name, and then disposes the old instance if there was one. The command properties (`EnumBeforeNextStartCommand`, `EnumSetFirstStartAtCommand`) get the old value as `IDisposable` with an `as` cast. The editor properties (`NumberOfStarts`, `Pitch`, `Lead`, `BeforeNextStart`, `SetFirstStartAt`) copy `oldValue` into an `oldValue_disposable` local first, then cast that copy to `IDisposable` and call `Dispose`. Some setters also guard destroyer registration with `(object)value != null`.

Most of this is noise. `ReferenceEquals` already takes `object` parameters, so casting its arguments does nothing. `oldValue` is a local that is never reassigned after the field changes, so the `oldValue_disposable` copy holds exactly the same reference and adds nothing. The comment claiming it exists "so it can still be disposed after the field has moved" is wrong for the same reason, and it should go along with the copy. The `as IDisposable` on an `ICommand` is still needed, because `ICommand` does not imply disposability, but the `(object)` inside it is not. So I keep the `as` test for the commands and drop only the cast.

For the editor types I want to call `oldValue.Dispose()` directly, without the interface cast. That only compiles if `EditableIntViewModel`, `EditableDoubleViewModel`, `EditableStartActionViewModel` and `EditableStartPointViewModel` expose `Dispose` as a public member rather than an explicit interface implementation. I need to check each type; the build will tell me if one does not. The casts also need care. `(object)value != null` and `(object)oldValue != null` force a reference comparison. Changing them to plain `!= null` is only equivalent if none of these view model types overloads `operator ==` or `operator !=`. I will check for such overloads before making the change, and keep the cast anywhere an overload exists.

I am deliberately not pulling these setters into a shared helper, even though the repetition invites one. Each property has its own field, its own name passed to `RaisePropertyChanged`, and for the editors its own destroyer registration. A helper taking a `ref` field and a name would change the structure and could disturb how the destroyers capture their setters. This is meant to be a readability cleanup with no change in meaning, so I keep each setter's shape and order exactly as it is. The same tidy-up applies to the handle wrappers, where `GC.KeepAlive((object) this)` and `GC.SuppressFinalize((object) this)` become calls on `this` directly. It also applies to the dialog command setters and the one-line `AssignValueCommand`/`EnterKeyCommand` setters, which carry the same spare `t0` copy.

The edge cases should behave as before. Assigning the same instance must still neither raise a change nor dispose anything. Assigning null on teardown must still replace the field, notify, and dispose the old value, while skipping destroyer registration because `value` is null. If the old value is null, nothing is disposed. The notification must still happen before disposal, so bindings move off the old object before it is torn down.

A test should pin down that ordering. Assigning a new editor or command should raise exactly one `PropertyChanged` for the right name. The old instance should be disposed after that event fires, and when the handler reads the property it should see the new value. Reassigning the same instance should raise nothing and dispose nothing. Assigning over a null field should not throw, and setting null should dispose the previous instance.